Many SDK conversion tests read their XML fixtures through a shared helper that lives on a test class named Mends186H5Tests. That name says nothing about what the class covers, so readers cannot tell where the shared XML reader comes from or why these tests depend on it. The helper's home should carry a descriptive name that says it is about SDK capture and carrier conversion. Test behaviour must stay the same.

Across the SdkModel tests, fixtures such as LayoutTemplateRow, EmailServerSettings, NoteType, JobList2 and DaxField are built by calling the static generic Read on Mends186H5Tests with an inline XML string, then calling ConvertToCoreModel. The helper itself is fine. The trouble is the class name: it reads like a ticket code, and every caller inherits that unclear reference. Renaming the owning class to SdkCaptureCarrierConversionTests describes what it tests. Moving Read into a separate utility class would also work, but a rename keeps the change small and keeps the helper next to the tests it was written for.

The class declaration changes, and so does every call site. In this file that means the template-row and email-settings tests. In the other test files it covers NoteType, TenantUpgradeData, the filters, the job and export types, and the rest. Any other callers still need a search so that nothing keeps the old name. The XML strings, namespaces and assertions stay exactly as they are. The test to rely on is that the whole suite still compiles and passes unchanged, which confirms the rename alone.